When saving or deleting a received check fails because the linked accounting document cannot be created or deleted, the error the user gets should carry the real reason that operation reported, after the localized prefix such as "error in registering accounting document". Today these messages read the wrong field of the operation result, so they probably no longer compile or show an empty or unhelpful reason. Users and support need the underlying cause to fix the data and retry.

CheckRecService has five spots where it calls an operation that returns a result with a Success flag. In each, it builds a message from an AppLang prefix plus the result's Message. The save/update path has three: one on deleting the old check, one on creating the accounting document when updating, and one on creating it for a new check. Each rolls back its own transaction when no external context is in use and returns (false, 0, text). The delete path returns (false, text) after rollback. A further spot rolls back and throws an Exception with the same kind of text.

The result types these calls return probably now carry their failure text in a property named ErrorMessage, not Message. So every read of Message here is wrong. My fix is to read ErrorMessage at all five sites and change nothing else. I keep the prefixes, the rollback calls, the tuple shapes and the throw exactly as they are. I won't wrap the results in a helper or reshape the returns, because the need is only that the reason reaches the caller. Other services that read these same results probably need the same fix, and I still need to look through them.

One edge case: if ErrorMessage is null, the interpolated string is just the prefix. That matches how a missing Message behaved before. A test should stub the accounting-document call to fail with a known error text. It should then assert three things: the returned or thrown message equals the prefix followed by that text, Success is false, and the transaction was rolled back. It should cover both the tuple-returning paths and the throwing path.